Lightning bolts don't zigzag evenly around the straight line from source to target. They lean toward one side, and the Sway setting only limits how far they can go toward the other side. Bolts should wander equally to both sides, and Sway should set how far they can go in either direction, so tuning it behaves predictably.

For each segment, the loop draws a sideways offset with UnityEngine.Random.Range(-80f, Sway). The bottom of that range is a hard-coded -80 and does not follow Sway. Unless Sway happens to be 80, the range is not centred on zero. For any Sway below 80 the average offset is negative, so the whole bolt drifts toward -c. After that, the smoothing toward the previous offset and the envelope taper past 0.95 of the distance only reshape the biased value. The fix is to draw from the symmetric range -Sway to Sway. With that range, Sway really is the one amplitude control and the mean offset is zero. The smoothing step, the envelope, and the final segment ending exactly at dest keep their current form.

The locals are currently named num3 through num10, which makes the loop hard to follow and hid this bug. I'm renaming them to jaggedness, prevDisplacement, fraction, scale, envelope and displacement. The nearby comment refers to num8, so it needs to say scale instead. A Sway of zero should now produce points lying on the straight line. A test should pin two things down: over many generated bolts, the average sideways offset is close to zero; and with Sway at zero, every point lies along diff.